The test helpers can only start a scene. To test the gameplay scene, a test has to open it as the menu would, on a chosen level with a chosen gun and with preferences set. Shooting tests also need a reliable way to aim at an enemy before firing.

Right now Play has Start, which loads a scene with preferences, and Aimed/AimedAtEnemy, which report what a named ray hits. Nothing sets EnemyPosition.gameLevel and ChangeGun.GunNumber, and the menu normally sets those before GamePlay loads. So I'll add a round helper. It starts "Menu" with the given prefs, then sets the level and gun statics, then loads "GamePlay". Going through Menu first means the menu scene's own setup runs, as it does in real play. Setting the statics directly means a test doesn't have to click through menus.

For aiming, I'll wait until the cursor ray hits a "Boy", with a default timeout of 30 seconds. I'll advance one more frame and then return that body. Shoot casts its own ray, probably from a different place or at a different time, so the extra frame lets it see the enemy too before a test presses Fire. Tests should check the level's enemy count and that firing after aiming counts a kill.